In the kitchen diet list, the red badges for a child's matching allergens show the raw stored allergen values rather than the readable allergen names staff expect. Kitchen staff need the proper names so they can act on the list at a glance.

The diet list row joins `x.Ortak` (the allergens the child shares with the menu) with commas and hands that string to `AlerjiRozetleri` with the "kirmizi" style. Nothing turns each entry into a display name, so the badges probably print the stored keys as-is. The meal-conflict report builds its badges the same way through `MgArayuz.AlerjiRozetleri`, so it needs the same fix for the two screens to stay consistent.

I could map `x.Ortak` through `Mg.AlerjenAdi` before joining. But then the badge helper would get display text where it expects stored values. So I'd rather pass `Mg.AlerjenAdi` to `AlerjiRozetleri` as a label function, and the helper can split the list and name each badge itself. That means the helper needs a third parameter. Other callers still need a look, and making the parameter optional probably keeps them working. `AlerjenAdi` should return the raw value for unknown keys, and an empty `Ortak` should still render no badges. A test should check that a known allergen shows its name in the diet list and that an unknown one falls back to its raw value.